The Deviation shader asks for a threshold "in deviation percentage" (0.1 to 99.9), but the colours do not follow that number. Entering 20 should put the sharp green-to-orange edge at 20% of the largest deviation and shade smoothly to red at the maximum. Right now the bands sit in the wrong places, so deviation maps cannot be trusted.

Today PromptForSettings passes m_Threshold straight to RhUtil.RhinoGetNumber, so the field ends up holding whatever the user typed, such as 20. The gradient code, though, treats m_Threshold as a fraction. The edge grips sit at m_Threshold * f_Max and 0.0001 above it, so with 20 they land at twenty times the maximum. The middle orange-red grip at 0.5 * (m_Threshold + f_Max) adds a raw percentage to a deviation, which mixes units. I want one meaning: m_Threshold holds a fraction of the largest deviation, and the prompt works in percent. So I convert to percent before the prompt and divide by 100 afterwards. I copy the value back only in the branch where RhinoGetNumber returns False, and the method returns True from that same branch. In the other branch the field stays as it was.

The middle grip becomes the midpoint between m_Threshold * f_Max and f_Max. I still need to check how m_Threshold is initialised, because its default must now be a fraction so the prompt offers a sensible percentage. A test should run Deviation with 20 on a cloud with a known maximum. It should pin the colour at zero deviation, at the maximum (220,0,35), and at one point in between.